The fitting routines in this calculator, along with a few related helpers, carry leftover code that computes values nobody uses. In the circle-centre and sphere-centre least-squares fits, a residual variance is calculated after the iteration and then thrown away. Elsewhere, points are built only to be overwritten at once. This clutters the code, triggers compiler warnings and does needless matrix work on every call. The wanted outcome is the same results with the dead code gone.

In YPC, a local n is set to the point count minus two, and cen is created as a zero point that is immediately replaced: the chk test assigns chk[1] in one branch and, probably, chk[0] in the other. After the Gauss-Newton loop, it forms dd = A * X0 - B and d0 = dd'dd / n, but returns cen + ptt[Num] without using either. QPC has the same pattern, with n as the count minus four and the same unused dd and d0. Both are unobserved residual/variance computations: a transpose, two multiplications and a division per call whose results go nowhere. I'll drop them along with the n locals. For cen in YPC I'll declare it without an initializer. The compiler's definite-assignment check will then confirm that every branch sets it, which is a better guarantee than a dummy zero point. I should confirm that the Matrix multiply and subtract operators have no side effects, though they probably don't.

I'm keeping this strictly to dead code and not touching the convergence loops, the Eps settings or the final offset arithmetic, so results stay identical. The same cleanup applies elsewhere: the unused pt arrays in Y2M_7 and Y2M_6, the Ol/Or points that are constructed as zero and then reassigned (they become single declarations), and a stray double semicolon. A test should feed fixed point sets to YPC and QPC and check that the returned centre, and radius where one is returned, match the values from before the cleanup.